On the receive scan screen, the order, item and bin shown do not always match the order picked in the purchase order list. After going back to the list and choosing another order, the screen can still show a line of the previous order. The bin box also often stays empty instead of showing the item's own bin or the location's default bin. Users then scan against the wrong line or have to pick a bin by hand. The screen should open on a line of the chosen order, with the expected bin selected.

The constructor binds the bin combo to the shared bin binding source and then calls RefreshScreen(true). It reads whatever line the shared line binding currently points at. Nothing checks that this line belongs to the order now current in the list. So when the user returns to the list and starts scanning another order, the header and item can come from a stale line. I'll bring the current PO line into line with the current PO before the first RefreshScreen, so the labels, item and bin all come from the chosen order.

The bin problem is separate. RefreshScreen filters the bins by LocID and then sets comboBoxBins.SelectedValue to strBin or userBinId as strings. The combo's ValueMember is "BinID", which holds int ids, and Mono only selects an item whose value is equal, so a string never matches. I'll parse to int before assigning. strBin can be empty, though, and int.Parse would throw on that, so the empty string is still passed through as is. userBinId only reaches that branch when it is non-empty and differs from strBin, so I parse it directly. That assumes it always holds a numeric id, which is probably true but worth a look.

A test should open the screen on one order, check the order label and the default bin such as RECEIVING, then go back and start on another order. There it should confirm the new order number, and that a scan with no bin chosen goes to the item's own bin.